The projected ActivationViewSwitcher class cannot wrap a native ActivationViewSwitcher that arrives through marshaling, because nothing builds it from an object reference. It also has no inequality operator and no default-interface member. It should be usable like the other sealed ViewManagement projections: built from a native reference, with interface views created only on first use, and with == and != comparing consistently.

Today ActivationViewSwitcher holds `_inner` as an `ObjectReference<IUnknownVftbl>`, and the rest of the class probably depends on members that are not declared yet. The sibling projections I am aligning with, such as AccessibilitySettings, get an internal constructor that takes an `IObjectReference`. That constructor queries the object for the IID of the default interface, which it gets through `GuidGenerator.GetIID` on the helper type. It then sets up a `Lazy` for the default interface and a dictionary for extra interfaces. Because `_inner` here is the generic `ObjectReference<IUnknownVftbl>`, I use `As<IUnknownVftbl>(iid)` rather than the non-generic `As` that the `IObjectReference`-typed siblings use. The lazy default avoids building the interface view until a member actually needs `_default`. The dictionary starts empty, since I know of no secondary interfaces for this class. The lazy's factory, MakeActivationViewSwitcher, still needs a check that it exists with a matching signature.

The class is sealed, so `IsOverridableInterface` simply returns false. The QueryInterface path then treats only IInspectable as NotHandled. I add `!=` as the negation of `==` so the two can never disagree. The `==` operator is probably defined elsewhere in the class, and I need to confirm that. Tests should check four things. Constructing from a reference leaves `_inner` on the default IID. The default interface is not created before first access. `!=` is always the opposite of `==`, including for null operands. A QueryInterface for IInspectable returns NotHandled with a zero pointer.